Updating a bean panel in the packet handler does not work today. The calls that replace a matching entry in the local player's Beans and StoredBeans lists pass their arguments in the wrong order. The updated panel has to land at the index of the entry with the same Context.Id, so the player sees current bean data.

When an updated BeanTreePanel arrives, the handler scans Player.GetLocalPlayer().Beans, and then StoredBeans, for an element whose Context.Id matches updated.Context.Id. It calls SetElementAt(updated, m) or SetElementAt(updated, n) and then breaks out of the loop. The list's SetElementAt expects the index first and the value second, so these calls have their arguments reversed. I swap them to SetElementAt(m, updated) and SetElementAt(n, updated) and change nothing else; the loop and the break stay as they are.

Other call sites across the code are being aligned with the collection and player APIs in the same way, such as AddElement in place of Enqueue and HasItem in place of Contains. Any other reversed SetElementAt calls probably need the same check. A test should pin down that after an update with a matching id, the element at that index is the new panel and every other entry is left alone. It should cover both Beans and StoredBeans.